The profile progress test only covers owned items that still exist in the content. A player's save can hold a car ID that has since been dropped from the content, and the test should show that such an ID adds nothing to any count.

The test in ProfileTests builds a content set from Item<…> entries. The visible part includes levels 50 (Rare) and 51 (Achievement), and probably cars 20 and 21 and helmets 30 and 31 just above. It then marks cars 20 and 21, helmets 30 and 31, and levels 50 and 51 as open in PlayerDataManager.Instance.PlayerData. Every open ID has a matching content entry, so nothing checks what happens when the saved data holds a stale ID, which can happen after content is removed.

I am adding car 22 to openCarIds without giving it a content entry, with a comment that it no longer exists in content and counts for nothing. The existing expected values should stay as they are. If the progress code counts open IDs directly, or fails to look up 22, the test will show it. Whether the calculation filters by content or by player data still needs a look. No other file changes.